The camp tests write creature kinds and item numbers as bare numbers, such as 20 for the Kobold, 2 for the wolf lineage's creature, and 25 for elixirs. A reader cannot tell what these values mean. The tests should refer to these kinds and items by their game names, so that they read clearly and stay correct if an id changes.

In this test class, the helper Kobold calls chr.Init(20, lv). ResearchWithTheCoreWarnsAndUsesItUp seeds a deck of { 20, 4 } and calls Save.IncSuuReki(20, 0). The lineage filter check uses Data.getChrInf(2).Keitou to stand for "another lineage". Each of these numbers is an id for a specific creature. I'll switch them to the named kind constants on Battle: KOBOLD for 20 and WOLF for 2. Then each line says which creature it means. A constant also means a renumbered kind fails in one place instead of silently testing the wrong monster. The same rewrite goes through the sibling test classes, along with Data.NO_ITM_ELIX for item 25 and Data.KEI_ITM_1/KEI_ITM_2 for the crest ids.

I'm leaving the level numbers (lv, the 4 in the seed) alone, and also the item numbers in IncItm(1) and IncItm(2), which are the crest and the core. Those are levels and item numbers, not creature kinds. The ids 21 and 22 in the research checks are probably kinds too, but I'm not naming them here unless matching constants exist; that still needs a look. These tests assert the same behaviour as before, so they should simply keep passing. They do not pin down that the constants hold the same values the literals did.